The app's build constants no longer compile against the reworked analytics API: the privacy-mode type now appears to be reached through the core analytics class, not a separate namespace. Restore the build, and set the configured analytics privacy mode to anonymous collection.

Today this constants class imports Seldavex.Mobile.Core.Analytics as a namespace and sets AnalyticsMode to PrivacyMode.AnalyticsOnly. Elsewhere in the project, code now calls Analytics.Instance and Analytics.SeverityLevel on a type in Seldavex.Mobile.Core, so Analytics looks like a class, and PrivacyMode is probably nested inside it. That would make the namespace import unresolvable. I could write Analytics.PrivacyMode in full, but that touches the constant's declaration and its value. A using static on the class keeps both reading as plain PrivacyMode, and it is one import line. I still need to confirm PrivacyMode really is nested there. AnalyticsOnly probably no longer exists, and the intended setting is the anonymous mode. I need to check what that member means in the analytics implementation before relying on it.

Other call sites move with the same refactor: marker names, the AbortTimer parameter name, severity levels, and resource and intent identifiers. They need to build together. A test should pin that AnalyticsMode resolves to the anonymous mode, and that analytics started with this value behaves as intended.